When an "add element" action opens a form on a new record under a list's parent, the new record is never stored with its link to that parent. The relation field is set only in memory, so the child is not persisted pointing at the parent. A new element linked to its precedent should be saved, with that link, when the data context is next committed.

Today DmHelper.Link only calls a_element.Set(a_relationPath, a_linkedElement.Id) when a relation path and a linked element are given. That writes the parent id into the field. For a new TableDataElement (Id <= 0), nothing records that the element now needs saving. The commit in the table data access only walks its own m_saved list, so the linked child probably never reaches the database. There is also a stray duplicated summary block above GetVersionId, which I'll clean up, and I'll move the Link doc comment onto Link itself.

The helper is static and has no access to a TableDataAccess instance. So I'll keep a per-context list in TableDataAccess as an internal static ConditionalWeakTable keyed on IDataContext. Link adds new elements to the list for DataContext.Current(). A weak table lets a context that is never committed be collected without leaking. Commit takes and removes the context's list, then merges its elements into m_saved, skipping ones already there so nothing is stored twice. Elements that already have an id are left alone.

The test should run AddElementActionData with PrecedentElementRelationPath "PARENT_ID" and a parent id. It should check that a row with that PARENT_ID exists, and that the redirect opens that row's ElId.